The native-handling methods of the HwordAppModule view wrapper, Destroy and GetWindowHandle, are hard to read. Their locals carry meaningless names like "safe" and "safe2", and they use redundant temporaries and casts, which makes review and maintenance error-prone. I want these methods cleaned up so their intent is obvious, with behaviour unchanged: the same teardown order, the same null checks, and the same returned handle.

Destroy copies m_NativeAppView into a local named "safe", calls Module1.ast on it when it is non-null, and then nulls the field. For m_NativeSite it already has a well-named local, siteProxy, but then copies it into a second local, "safe2", before calling Module1.agu and the sized Module1.delete with 12 bytes. GetWindowHandle reuses "safe" for the app view, declares an uninitialised IntPtr, fetches the HWND__* from Module1.asw, casts it to void*, and only then wraps it. None of this does anything. It only hides what the code is for.

I'll rename the app-view locals to appView, drop safe2 and use siteProxy directly, and return new IntPtr(hwnd) straight away. IntPtr's constructor takes a void*, and any pointer converts to void* implicitly in unsafe C#, so the explicit casts can go. I'm keeping the copy-to-local-then-null pattern rather than reading the fields inline, because it makes each native pointer be freed once and then cleared. The order of ast, then agu, then delete stays the same, and so does the Zero return when there is no app view. No other code has to change. Tests should check that Destroy twice is harmless and that GetWindowHandle returns IntPtr.Zero after Destroy.